Skills now carry their name, short mark and detail in their lookup entry (`Entry`) instead of a separate kind object. The deck's skill cell and the deck analysis view still read the old kind members, so they no longer fit the skill model. They need to read the same information from the entry while behaving as they do now. The cell shows long names joined with "/", each with its detail in " ( … )" when one exists. The sort value uses either long names or concatenated short marks. The analysis grid shows the skill name, and a multi-cell selection adds each skill only once.

Today the skill cell builds its display string from each Skill's Kind.Name and Kind.Detail. Its database/sort value uses Kind.Name or Kind.ShortName, depending on AppSettings.Instance.UseLongName. In the analysis view, BindCard writes Source.Kind.Name into the first column. SelectionFilter.Matches treats two skills as the same when their Kind references are equal, so selecting several cells in one row adds a skill once. The skill model is moving to Entry. SetName(name, mark) builds a LookupEntry, and existing code already reads Entry.Query for lookups. Every read of Kind here has to follow.

The mapping I'll use: Kind.Name becomes Entry.Query, ShortName becomes Entry.Tag, and Detail becomes Entry.Value. The formatting itself stays the same. Long names are joined with "/". Short marks are joined with no separator. The " ( {0} )" suffix appears only when Value has length zero is false. Keeping the string shapes the same keeps stored values and sort order consistent with what is already saved. Deriving the text some other way, for example from Label, would change what ends up in the database.

The point that needs care is Matches, which becomes a reference comparison of Entry. RuleBase.ToEffect calls Apply, which calls SetName, and that probably creates a fresh LookupEntry for each variant. So two skills of the same kind may not share one Entry instance. I still need to check whether LookupEntry overrides equality, or whether skills from the same definition end up sharing an entry. If they don't, deduplication in the selection handler quietly stops working. The comment there should say Entry rather than Kind. I should also confirm that Entry.Value is never null, because the length check would throw on null.

Tests should pin down several things: the display string with and without a detail, and the sort value in both long-name and short-name modes. The analysis grid's first column should show the query text. Selecting two cells of one row should add a single skill, and two rows of the same skill kind should also add it once.